In the live monitor's port-range setup, a boolean local named `flag` records whether the current monitor's weighted split count is above 16. Only then is the port range divided among the four processes. The name says nothing about this, so readers have to trace every switch case to learn it. The same vague `flag` naming appears in other live-monitor files. Rename these locals to say what they mean, keeping behaviour exactly as it is.

At present the method starts a bool `flag` at false. It switches on LiveMonitorIdx to pick PortStartNumber and PortEndNumber from the Live, Live1, Live2, Live3 or Ope port settings. In each case it sets `flag` to true when the matching MonitorDivArea value is greater than 16. Afterwards `if (flag)` guards the block that splits the range by process index. The nearby Japanese comment says "１６分割以上", but the code tests strictly greater than 16. A rename must not touch that comparison. It must not touch the default case either, which reads MonitorDivArea00 and the Ope ports. I'll call the variable `dividesPortRange`, because the `if` block is the only thing it controls. A name like `over16Splits` would tie it to the threshold instead of its purpose. Restructuring the switch would give cleaner names, but it risks changing behaviour, so a plain rename is the right scope.

The same cleanup belongs in the sibling files. The GoToPlay argument becomes `playStream2`, the return value of InitSameCameraInfoForSequenceSpeedup becomes `shownInAreaNo`, and the status collection uses `selectedPaneFound` and `maxCameraCount`. Comments that mention the old names need updating to match. No test should need to change. If there is coverage of the port split, it should show that a split count of exactly 16 does not divide the range while 17 does, for each monitor index and for the default case.